The mailbox never shows any mail. The village's start-up mail check fetches nothing and keeps nothing, so the mail menu has no messages to list. The client should actually fetch the player's mail at start-up and keep it so the mailbox can show it.

Right now MailManager.CheckForMail just calls onDone straight away. It rests on the idea that mail arrives with other server replies, but nothing ever stores it. MailManager holds no mail at all, so the mailbox has nothing to draw. I'll add a static Mail array that starts empty, never null, so menu_Mail can loop over it and read Length safely. CheckForMail will send the getMail message and call onDone in the callback whatever the reply is. A failed fetch must not stall the village's other start-up checks. The onDone null check stays.

I won't parse mail inside this callback. ServerManager already copies optional fields from each response into state, so it can also replace MailManager.mail whenever a reply carries mail. That covers getMail and any other reply that brings mail with it. I also need a SendMSG_getMail wrapper on ServerManager. A test should pin down two things: onDone fires even when the response has no mail, and mail stays empty until a reply sets it.